On the SQL Server step of the wizard, when the connection is entered as separate fields, the user name the person types is required but never used. The database value is put in its place, so the connection is attempted with the wrong login and fails or connects as someone unintended. The four entered values should land in the connection string as server, database, user and password. Separately, the form's controls and state have names like valueTextBoxThree or sixthPage, which make this kind of mistake easy to miss. They should carry names that say what each one holds.

In the handler for the SQL Server connection page, checking fieldsModeRadio (today optionB) means the connection string is assembled from four text boxes. Each is validated in turn: valueTextBoxFour, then valueTextBoxTwo, then valueTextBoxThree, then valueTextBoxOne. An empty one shows its message, takes focus and blocks the page change. Once all four are filled, the string is built from resource fragments with the values in the order Four, Three, Three, One. The existing comment even admits that valueTextBoxTwo is checked but never used. So the third slot, which by the surrounding layout is the user name, is filled with the database value a second time. The person must type a user name that then goes nowhere.

The root cause is naming. With fields called valueTextBoxOne through Five, optionA/optionB, buttonPanel/optionsPanel and hintLabelOne, nothing in the expression shows that a box is repeated. I want to fix the composition and rename everything on these pages in one pass. Then the corrected line reads server, database, user, password, as fieldBox1, fieldBox3, fieldBox2 and fieldBox4. Renaming alone, or swapping one token alone, would each leave half the problem. The same goes for the other pages: sixthPage, seventhPage and eighthPage become outputPage, connectionPage and connectionModePage, and FinishPage becomes finishedPage. LoadingPanel becomes workingPanel, rowsListView becomes previewList, and outputTextBox becomes outputPathBox. hostBox becomes serverBox, labelEight becomes connectionNoteValueLabel, productData becomes product, and excelFilePath becomes inputPath. The loader method becomes LoadWorkbookIntoTree and the connected flag becomes sqlServerConnected. The new tests reach controls by field name through reflection, so these names become a contract and should be settled now.

I am deliberately not changing anything else about the flow. The validation order and the messages stay as they are. The text-mode branch still takes textModeBox as the whole connection string. Every empty-field branch still returns before TryOpenSqlConnection. The page-adding logic keeps removing finishedPage and re-adding it last after the target-specific pages. The preview-mode refusal on the 14464 action also keeps returning before AllowPageChange is set to true. ToggleFolderInputState and ToggleFileInputState keep fieldsPanel and textPanel mutually exclusive under the new names. Only the identifiers change there.

Because these are form fields, every rename has to be matched wherever each one is declared and wired up. That is probably the designer partial and the other partial files of Form1. Any event hookups that name the radios or panels must follow too. sqlServerConnected must be renamed where TryOpenSqlConnection assigns it, or the worker will never start after a successful connection. I also need to check that no resource or reflection lookup elsewhere relies on the old names. The MySQL page's flag and its own fields are separate and need a look to confirm they stay consistent.

Edge cases are few. If a user entered the same text for database and user, the old code behaved correctly by accident. The fragments between values are unchanged, so only which value lands in slot three changes.

A test should fill the four field boxes with distinct values in fields mode, advance, and inspect sqlConnectionString through the harness. It must contain the user value and must not contain the database value twice. A second test should confirm that with the text-mode radio checked, the string equals textModeBox.Text verbatim. The wizard tests should also fail loudly if any field they fetch by name no longer exists.